When someone downloads a message attachment, the suggested file name shows up URL-encoded in the save dialog. For example, spaces turn into plus signs and non-ASCII letters turn into percent escapes. Users should see the attachment's real name when they save it, while the header stays well-formed.

Today the attachment download writes a Content-disposition header whose filename value is HttpUtility.UrlEncode(sFileName). That keeps spaces and separators from breaking the header. But browsers take that value literally, so the user gets the encoded text rather than the real name. I don't want to drop the encoding and put the raw name in quotes, because then quotes, semicolons or non-ASCII characters could break the header again.

My plan is to keep the existing filename parameter as a fallback and add an RFC 6266 filename* parameter in the form UTF-8'' plus Uri.EscapeDataString of the name. Browsers that understand filename* decode it and prefer it. EscapeDataString percent-encodes spaces as %20 instead of plus signs, which matches what that form expects. EscapeDataString throws on null, so I guard sFileName with String.Empty. A test should check the header for a name with spaces and accented characters, and for a null name.